When the lift doors open, the narration keeps running. Its timed text and hint can still pop up over the opening animation, or stay on screen after the tap. Once the doors start opening, the narration should stop and no narration text or hint should remain visible.

Right now Start launches texttalk through the IEnumerator overload. That leaves me no simple handle to stop it later. The method that moves liftLeft and liftRight, bumps counter, plays LiftSound and starts OpenLift never touches the narration. Whatever texttalk has scheduled still fires during the door animation, and any textbox that is already visible stays up. I'll start the coroutine by name, "texttalk", so it can be stopped by name. In the door-opening path I'll call StopCoroutine("texttalk") and then deactivate textbox and textbox2. Stopping alone isn't enough, because a box already shown would linger. Hiding alone isn't enough either, because the timeline could re-enable a box later.

The bell scene gets the same treatment in Bell. SelectFloor now runs ChangeLiftNo only inside its clicked guard, so a repeated floor press can't open the doors twice. A test should cover a second floor tap arriving before the doors open, and still confirm only one move and one scene load. A test that no narration text appears after the tap would also help.